The model code for periods and match phases no longer compiles against the PDF library we now use, nor against the current match-phase enum. The library exposes its predefined colours under different names, and the first match phase has been renamed. Period colouring (red for odd periods, black for even periods and overtime) and the phase-to-number mapping must keep working as before.

The `Periode.getColor` method and its static overload both return iTextSharp colours through the upper-case `BaseColor.BLACK` and `BaseColor.RED` fields. The library version we now build against names these `Black` and `Red` instead, so every use fails to compile. I could add local aliases, but they would only hide the library's naming, so I will use its names directly. The same rename has to happen everywhere the PDF engine, the field renderers and the rencontre model use these colours, including `White`. There is one subtle point: a helper compares colours with `==` against `BaseColor.Black` and `BaseColor.Red`. That only works if every caller hands back those same static instances, so all callers must switch together.

The phase switch maps the first two phases to 0. Its first case still names `Preparation`, which the enum no longer has. I will point that case at the renamed first phase and keep it returning 0 together with `AvantMatch`. Tests should check that an odd period gives red, an even one black, and a prolongation black. They should also check that the static overload returns black when `i > nbPeriodes`, and that both early phases map to 0.